The valuation test that checks a combination gives the result of the state its parameters match opens a SQL Server connection through SqlClient, with a made-up data source. That server isn't available where the tests run, so the test can't pass there. It should run against a throwaway local database.

At the moment the test hands CombinationManager.ConfigDataStore a new SqlConnection whose data source is "combinations-" plus a fresh Guid, with catalog myData. It only works if a SQL Server answers at that name, and nothing here provides one. The other test fixtures that move off SqlClient all do it the same way. They build a DatabaseService on a file named by a Guid in the temp directory, set ProviderType to "Mono.Data.Sqlite", and pass CreateConnection() to the store. I'll do the same here so every test shares one setup path. I won't write a separate SQLite connection by hand.

The Guid file name keeps runs isolated, just as the Guid data source did before. The true flag to ConfigDataStore stays as it is. Once SqlConnection is gone the System.Data.SqlClient using isn't needed, so it goes. I'll write the DatabaseService name out in full instead of adding a using. The test's assertions don't change, and its passing against SQLite is what shows the store works there.